Turning a user's binary SID into its "S-1-..." text for the history query relies on SecurityIdentifier, which works only on Windows. The provider must also run on other platforms, so this conversion has to work everywhere and must not throw on a malformed SID.

Today this query builds strSid with new SecurityIdentifier(idUser.sid, 0).ToString(). That Windows-only API is the problem, and a malformed value throws into the surrounding catch, which ends the lookup. The Active Directory collector already has a helper, GetSidFromByteArray, that wraps the same conversion and returns null on bad input. It is private, though, and still uses SecurityIdentifier. I am rewriting it to parse the bytes by hand: revision from byte 0, sub-authority count from byte 1, a 48-bit big-endian authority from bytes 2–7, then little-endian 32-bit sub-authorities. I am also making it internal and calling it here. The ticket-lookup code and the string-to-binary paths get the same treatment, so there is one portable implementation and not several inline copies.

One behaviour changes. A truncated SID now gives null, so the query runs with an empty sid parameter and no longer lands in the catch. I am updating the comment to say so. Tests should check that well-known SIDs such as S-1-5-21-… round-trip through the byte and string helpers and match SecurityIdentifier's output on Windows. They should also cover zero sub-authorities and check that a truncated array returns null.